The scheduled-report tests file their events under the process name "PrintReports", but the application's event list uses "PrintReport". So the tests exercise a name that real events are not filed under, and the failure-mail check expects that name too. The tests also stop once the request's status reads Done or Failed. They never confirm that the engine has recorded the event's result, which is what users see in the event list. The tests should use the real process name and wait for the event's recorded result. For a failing event, they should check that the result shows a failure.

The helper that sets up a scheduled report inserts an Event_master row with Process set to 'PrintReports'. It reads back the Poll_Id and returns it; the test then hands it to RunEngine. RunEngine polls SchedulerRequest for the site and poll id until Status is 'Done' or 'Failed', then returns that status. The failure test for site 945 asserts 'Failed'. It then waits for the "PSQL - Scheduler Fails" mail and checks the recipients and the block "SiteId=945\nProcess=PrintReports\n".

The process name is wrong. Events the application creates are filed as 'PrintReport', so these tests drive the engine with a value that real scheduled events never carry. If the engine treats the two names the same, the tests pass by luck. If it doesn't, they test the wrong path. I'll switch the insert to 'PrintReport'. The mail echoes Event_master.Process back, so the expected "Process=" line must change with it. I'll also fix the class summary, which names the process. I don't plan to touch engine code. I should still check how the engine matches on Process, since it probably compares the exact string.

The second gap is what the tests wait for. The status on SchedulerRequest is only part of what the engine writes when it finishes an event. The application's event list reads the per-event result from SchedulerLastResult, keyed by PollId. The engine probably writes that row around the same time as the status, but not in one step. Waiting only on the status can return before the result row exists, and then any assertion on the result would be racy. So RunEngine's wait condition should need both a terminal status and at least one SchedulerLastResult row for the poll id. It still returns the status, so existing callers don't change. Its summary should say it also waits for the result.

I could instead poll for the result row inside the failure test alone. But every caller benefits from the stronger guarantee. It also makes a run hang on the timeout, rather than pass quietly, if the engine ever stops recording results. Keeping it in the shared helper is simpler.

On edge cases: the status check assigns sStatus inside the lambda and then compares it, so I must keep that assignment first, inside its own parentheses, before the && with the count. The count is read with Convert.ToInt32 and compared with > 0, not == 1. I don't want to assume the table holds exactly one row per poll, since that depends on how the engine keys it. I need to check that the table and its IsSuccess column exist under those names in the test database. If the table doesn't, every RunEngine call will time out rather than fail with a clear message.

For the test, the failing 945 event should also assert that SchedulerLastResult.IsSuccess for its poll id reads 0, which is what the event list shows as a failure. The success-path tests get the stronger wait for free. Adding a matching IsSuccess = 1 check there would be a natural follow-up, but the failure case is the one I'm pinning down now, together with the corrected process name in the mail.